When an output's N frequency does not divide evenly into its P frequency, or needs too large an N divider, the HAL calculation stops partway. By then the VCO frequency and the dividers and status of earlier outputs are already overwritten, so the HAL holds a mix of old and new settings. An error should leave the last good divider plan in place and mark only the output at fault. Outputs whose format does not use N should not keep a stale N frequency. The input monitor and output format register fields should also round-trip at their real widths.

Today the output planning loop begins by zeroing each output's out_status and out_p_div and setting out_n_div to 1, before it knows whether any VCO frequency can serve all the P frequencies. Once a VCO is picked, vco_freq_hz is stored, then each output's P divider is written straight into the HAL. The N divider check sits in the middle of that loop: if the ratio is not a whole number within 1e-6, or is above N_DIV_MAX, it returns. So a bad N on the second output leaves the first output's new P divider and status committed, the second's P divider written but its status still 0, the third reset to P divider 0 and status 0, and vco_freq_hz already moved. That is the torn state.

My fix is to compute into local arrays first: pDiv zero-filled, nDiv set to 1 for each output, filled by the same loop and used for the message text. Only after every output has passed do I store vco_freq_hz and copy the arrays into out_p_div, out_n_div and out_status. Any early return, including the N divider error and whatever earlier returns the VCO search has, then leaves the HAL as it was. I also drop the per-output zeroing at the top of the loop, because that was itself a partial write. What the error path does to mark its own output still needs a look, so that it touches only that output. The alternative of snapshotting the HAL and restoring it on error would copy more state and be easier to get wrong than keeping three small arrays aside.

Status now needs both a nonzero P divider and a nonzero format. Before, status was set only inside the loop for outputs that had a frequency, so outputs with no P frequency were left at 0 by the reset. With the reset gone, the pDiv check keeps that rule: an output with no P frequency gets divider 0 and status 0. In the same commit loop, any output whose format does not use N gets out_n_freq_hz cleared, so a format change cannot leave an old N frequency that a later run might reuse.

The "format 4 or 7 uses N" rule is repeated in the output dialogs. I make OutputUsesN internal so they call it instead of their own copies. The output apply path should then hand off to a shared apply routine rather than running CalcHal and BuildReg and the panel refresh by itself. The phase measurement form reads vco_freq_hz for its time base. Since the VCO now changes only on a successful plan, it should recompute the period from the current HAL value every time it reads a result, not only when the combo box changes.

Separately, the register code masks in_mon_state, in_mon_mode and in_ppm_mon_mode with 3 and out_format with 0xF on both write and read. These fields are one bit each, and the format takes the range 0–7 that the N check assumes. The wide masks let a stray value spill into the next field's bit, which for the monitor byte means bits 1, 3 and 5, and let a format above 7 land in REG_OC_CTRL. I narrow the masks to 1 and 7 on both sides so the values round-trip.

Tests should cover a plan where output 2 has a non-integer N ratio: vco_freq_hz and all three outputs' dividers and status must equal their values from before the call. A good plan should give the expected P and N dividers, and status 1 only for outputs with a frequency and a nonzero format. An output switched from format 4 to a non-N format should end with out_n_freq_hz at 0. Building registers and reading them back should return the same monitor bits and format.